Enemy and preview code keeps converting `configuration.variation` and `configuration.direction` back to integers before using them. These values are meant to be whole numbers. Reading them directly should select the variation and flip meshes the same way as today, without the repeated cast-and-round noise at every call site.

Today `OnSpawn` indexes `variations` with `Mathf.RoundToInt((float)configuration.variation)`. `Update` builds the mesh's x scale from `Mathf.RoundToInt((float)configuration.direction)`. The preview code does the same with `(int)` casts. The configuration probably stores these as non-integer types even though they only ever mean an index or a ±1 flip. I want the configuration fields themselves to be integral, which happens elsewhere. Then every consumer can use `configuration.variation` and `configuration.direction` directly as an index and a scale factor.

Keeping the rounding would hide the type change and leave misleading casts behind. So I drop it at each site: both enemy classes, the third spawn site, and the preview mirroring, where `mirrorScale` stays an `int`. Other readers of these fields probably still need checking. A test should confirm that a variation of 1 selects `variations[1]` and that direction -1 gives a localScale x of -1.